In the execution pattern editor, removing a selected parameter that is not at the top level drops it from the pattern but leaves it in the tree view. The tree then no longer matches the pattern's parameters. Removing any parameter, nested or not, should also remove its node from the tree.

The remove handler takes the parameter out of the pattern, either from the top level or from the collection found through FindParameterPath(parentNode). It then calls tvPatternTree.Nodes.Remove(selectedNode), which only searches the tree's root collection. A node that sits under a pattern node, or deeper under a collection parameter, is not in that collection, so nothing happens. The parameter is gone from the pattern, but its node stays on screen. Calling selectedNode.Remove() detaches the node from whatever parent holds it, which works at every depth. I prefer that to looking up parentNode.Nodes by hand with special cases for the root.

I'll extend the existing remove test. After btnRemove runs on the first child of the pattern node, the test should check that the pattern node's children read exactly "Legs : _Collection : " and "Slices : _Int32 : 3". It should also check that Legs now has no child nodes, so the tree and the parameter counts are compared directly.